The gift, gift-table and chat code sends table messages with a bare numeric channel code, 1, so readers can't tell what it means or match it to other senders. Make these calls say which message channel they use, with no change to what goes over the wire.

Today the player gift send and the table gift send both call GameNetwork.sendByInstance with a literal 1 and a Dynamic payload of "t" = 2 plus the gift fields. The table chat senders do the same. The number has no name at the call site, so a reader has to guess that it is the master-message channel. I want to use the named MasterMessage value from the message enum, cast to int because sendByInstance takes an int. Before swapping, I must confirm that it equals 1, or the packets would change. I am doing the same sweep in the other network and chat files, which includes replacing the literal 237 in Message with CMD_MSG.

While I am here, I fold the temporary gifts variable into a direct assignment to _giftList. This changes no behaviour: the timestamp is still set after the await either way. The payload keys stay exactly as they are. A test should check that a gift send to a player and a table gift send still go out on channel 1 with the same payload.